The Ethernet link to the unit mishandles several failure paths. A version reply shorter than the version text leads to reading past the end of the reply instead of reporting an invalid response. If the network adapter is taken down, sending a command throws rather than returning a failure. Disposing the link without closing it first leaves the capture running while the event it signals is torn down. All three should end in a plain CommResult or a clean shutdown, because callers scan and keep links alive and must not crash when a unit or adapter misbehaves or disappears.

Today GetFirmwareVersion on the Ethernet protocol device sends the version command with a 100 ms wait. On success it checks only that the response is not empty and then decodes bytes 1 to 7 as ASCII. A 3-byte reply passes that check, and GetString with offset 1 and count 7 then throws. SendCommand calls SendPacket directly, so a PcapException from a downed adapter escapes to the caller. Dispose closes waitForPackets without stopping the capture, even though the capture thread is what sets that event. A late packet can therefore hit a closed handle.

For the version, I require the response length to be at least 8, which is exactly what the decode needs. A short reply then falls through to InvalidResponse. For the send, I catch PcapException around SendPacket, count it in errors and return CommResult.Failed. Waiting out the timeout would be wrong: nothing was sent, so Timeout would be misleading. In Dispose I call Close before closing the event, so the capture stops first. I'd rather do that than null-check the event in the handler, because the handler would still race with Close. The same pattern is needed elsewhere. The comm interface's monitor thread waits on waitEvent, so its Dispose should Stop when active. The serial device's version read should accept only a Success result, since a bad checksum still hands back a frame. The parallel probe in the finder should claim activeDevice with Interlocked.CompareExchange and swallow probe exceptions in CheckDeviceComplete.

For the test, I want a real adapter I can take down without touching the host. So I run the body on a dedicated thread that calls unshare with CLONE_NEWNET, which gives that thread its own network namespace, and bring its lo up. A second capture on lo plays the unit: when the frame at byte 16 is 0x53 and byte 5 matches the unit's address, it answers with a 3-byte frame. The first SendCommand gets 5000 ms, because a new capture's first reply may take longer than the version command's 100 ms. After that, GetFirmwareVersion must give InvalidResponse. A command the unit ignores must time out at 200 ms, and after "ip link set lo down" the same command must return Failed. Disposing without Close must leave lo.Started false. Exceptions are carried out of the thread and asserted null. I also extend the existing ReceivePacket test so an empty queue times out at 100 ms.

This needs Linux and the rights to unshare and run ip. I should also make sure the namespace is joined before LibPcapLiveDeviceList enumerates devices, since otherwise it would pick up the host's lo.